Commands aimed at a single tray behind a LormeRex backplane reach the wrong tray. For example, switching power per tray or accessing one tray's EEPROM sends the backplane's own bus address and its ID where the tray's position and ID belong. The backplane either rejects these frames or applies them to the wrong slot, so per-tray power control and tray EEPROM access do not work. These requests should carry the position and ID of the tray being addressed. The backplane driver should also keep building against the current result type of the communication module's `Execute`.

Every operation in this backplane driver follows the same steps. It sets `m_delegate.CmdCode` and calls `m_communication.Execute` with the delegate's `ExecutionRoutine`. It then compares the result with `(int)CommunicationModule.EnumCommunicationResult.OK`, and if that passes it checks `m_delegate.RetCode.Code`. The request body itself is built in the protocol callback near the end of the class. That callback returns early if `RequestData` is already set. Otherwise it calls `BpTrayModbusCommands.BuildCommand` with the command code, `m_id`, `(Byte)this.m_address.Value`, `m_id` again, and `m_power_param`.

That argument list is the bug. The command set describes a tray command as the backplane function, the command, the backplane ID and the parameters, followed by the tray's position and ID. Our call fills those two tray slots with the backplane's bus address and the backplane's ID. The driver already tracks the target. In the per-tray power loop, `m_active_tray_id = tray.ID` is set just before `Execute`, and the class also keeps `m_active_tray`. Those fields were simply never passed to the builder. So every tray frame named a slot equal to our Modbus address and a tray whose ID matched the backplane's. The fix is to pass `m_active_tray` and `m_active_tray_id` in those two positions.

Another option would be to patch the tray bytes into `RequestData` after it is built, or to give the builder an overload for tray commands. Both would split the frame layout between the driver and the command class. The builder already takes the tray position and ID as arguments, so the smallest fix that stays correct is to give it the right values. I still need to check two things in `BuildCommand`. First, that it ignores the tray arguments for backplane-wide commands, so that passing real tray values there changes nothing. Second, that `m_active_tray` has the type its parameter expects, since the old code needed an explicit `(Byte)` cast on the address.

Edge cases to check. `m_active_tray` and `m_active_tray_id` are fields that persist between calls. Any tray command issued without first setting them would now carry the previous tray rather than the backplane address. I need to check every path that sends a tray command and confirm it sets both fields first. That includes the per-tray power loop and the tray EEPROM read and write paths. Backplane-wide commands such as `CMD_SET_ALL_TRAYS_POWER` should not depend on those fields at all.

Separately, the module's `Execute` is probably moving away from a plain `int` result; another device already compares it with `ModuleResult.Ok`. Declaring each result as `int ret` ties every call site to the old signature. I will declare them with `var` at all the call sites: status, trays ID, SW revision, reset, transparent on and off, configure, start and stop process, register tray, the memory and EEPROM loops, the ISP steps, and both power paths. This keeps the existing comparison against `(int)...OK`. Whether that comparison still compiles and means the same with the new return type needs a look once the module's signature is settled. If it does not, the comparisons must be changed in the same pass.

A test should build a tray command, for instance `CMD_SET_TRAY_POWER`, with a known backplane ID, bus address, active tray position and tray ID. It should then assert that the request body holds the tray position and tray ID after the backplane ID and parameters. It must not contain the bus address or a second copy of the backplane ID. A second case should run the per-tray power loop over two trays and check that each frame names its own tray. A backplane-wide command should produce the same bytes whatever the active tray fields hold.